The schedule input type declares every field by creating it first and then naming it with a chained `.Name(...)` call. The GraphQL library this project is moving to no longer accepts that style, so the input stops the host from building. The same pattern appears in the schedule and test case output and input types. I want these types to build against the newer library while the published schema stays exactly as it is: same field names, same element types, same nullability. Clients that send schedules must see no difference.

Right now the `ScheduleInput` constructor declares fifteen fields. Each one calls a parameterless `Field<TGraphType>()` and then sets its name with `.Name("...")`. Four of them are non-null: `IsEnabled` as a boolean, and `DisplayName`, `Description` and `Version` as strings. The trigger, environment, activity, notification target and permission lists are all nullable `ListGraphType`s. The two enums, `ExecutionMode` and `NotificationCondition`, are nullable too. The comments in the constructor make it clear that callers are meant to be able to leave those out.

The root cause is the library upgrade. The newer API takes the field name as an argument to `Field<T>(name)`, and the old form of building a field and naming it afterward no longer compiles here. I'm going with the smallest mechanical rewrite, which is to move each string literal into the `Field` call. The expression-based overload, `Field(x => x.Prop)`, is also available, and `ScheduleType` uses it for its scalar fields. For the input, though, it would infer both graph type and nullability from the DTO property. That could quietly turn a nullable list or enum into a required one, or the other way round. Explicit generic types plus explicit names keep the schema exactly where it is.

The edge cases are about naming and nullability. The names here use PascalCase. I keep the exact strings, so whatever name conversion the library applies produces the same result it does now. I also carry every generic argument over unchanged, including the `NonNullGraphType` wrappers, and keep the comments about omitted lists and enums, because they still describe the behaviour.

This rewrite isn't limited to this file. `ScheduleType` needs the same treatment, including its two-argument `Field<TGraph, TReturn>(name)` forms and the `Field(name, expression)` overload for scalars. `TestCaseInput` and `TestCaseType` need it as well. On the output types, `.Resolve` and `.ResolveAsync` probably become extension methods, so those files need `using GraphQL;`. Resolver helpers typed against the concrete `ResolveFieldContext<T>` have to take `IResolveFieldContext<T>` instead. One `using` in `TestCaseType` appears to be unused and can go. Other graph types in the project probably follow the same pattern and still need a look.

A test should pin the schema down rather than the syntax. Introspecting `ScheduleInput` should yield the same field names with the same types, with exactly the four scalars non-null and everything else nullable. A schedule mutation that leaves out every list and both enums should still validate and reach the resolver with those values unset.